When a fiscal receipt is printed on the Posnet thermal printer, the document is marked as fiscalized (dok_DF = 1) even if the printer transaction failed. A document should be marked only after a successful transaction. On failure, the operator should see an error.

Right now, once the receipt is closed, the code appends ", end" to laFiskalna, closes the port with posnetThermal.zamknijPort(), and then always runs the update that sets dok_DF = 1 for the document id. Nothing checks whether the printer actually completed the transaction. A failed print still flags the document as fiscalized. After that the operator probably cannot reprint it, and the database no longer matches the fiscal memory. The printer object already exposes _transakcjaOk, so I gate the update on that flag. If the flag is not true, I show "Błąd transakcji" in a MessageBox and leave dok_DF alone.

I keep the update inside the same try block. A database error still reaches the outer handler and shows the e02 message, as it does today. I still need to confirm that _transakcjaOk is set reliably before zamknijPort returns, and that it is reset between receipts. Otherwise a stale true could mark the next document. A test should check that a failed transaction leaves dok_DF unchanged and shows the message, and that a successful one sets it.